The semantic validator no longer builds against the updated PHP syntax tree library. Three members it relies on have changed shape or name: the parameters of an echo statement, the type list of a union type reference, and the enum value for the unset cast. I need the validator compiling again, with its existing diagnostics behaving exactly as before: declare placement, checks on union type members, and the unset-cast check.

Right now the validator treats `EchoStmt.Parameters` as a collection with `Count`. It does this in the extended property pattern that lets an inline HTML comment or shebang line come before a declaration. It walks `MultipleTypeRef.MultipleTypes` by `Length`, both in the primitive-type loop and in the `IsStatic` check over union members. It also compares the unary operation against `Operations.Unset_`. After the syntax update, `Parameters` is probably an array, `MultipleTypes` probably a list type exposing `Count`, and the enum member is `UnsetCast`. So each of these spots fails to compile.

I only swap the member names and keep the logic intact. The indexers still work as they did, so I avoid wrapping the collections with `ToArray` or `ToList`, which would allocate on every visit for no benefit. A property pattern on `Parameters.Length: 1` matches arrays just as it matched `Count`. Other uses of these members elsewhere in the project probably need the same look.

Tests should pin down three behaviours. A declare statement after an HTML comment or `#!` line is still accepted. A union type containing `static` or a primitive type is still diagnosed as before. An `(unset)` cast still goes through `CheckUnsetCast`.